A captured image currently reports its CCD index and bitmap as read-only, inherited from IImage. With switched upper-camera shooting, an image's CCD must be reassigned according to the taking-photo state. After calibration restoration, the restored bitmap must replace the raw one. Without this, downstream inspection sees the wrong camera and the wrong picture.

ICapturedImage extends IImage and adds capture-side data such as the trigger sequence. CCDIndex and BitmapImage come from IImage. I want to avoid widening IImage itself, because algorithm-side images probably should not be mutable. So I plan to redeclare both members with `new` on ICapturedImage and give them setters. That needs System.Drawing for Bitmap. Code holding an ICapturedImage can then assign them. Code holding the base IImage keeps a read-only view.

Implementers of ICapturedImage now have to expose setters, and the default captured-image class and any virtual-camera image class still need a look. An explicit IImage implementation must return the same backing values, or the two views drift apart. When the bitmap is replaced with the restored one, it is unclear who disposes the old bitmap. That needs checking. A test should pin down two things: a captured image reassigned to a CCD reaches the engine under that index, and the restored bitmap is what the tools inspect.